When the server reply is non-empty but is not a JSON object (plain text, an array, or something that fails to parse), the parsed reply ends up null. Such a reply should be handled like an object with no fields, so that result and auth_error stay 0 and later handling can rely on a parsed reply.

Right now `result_hash` is whatever `NGUIJson.jsonDecode` returns cast `as Hashtable`, so anything that isn't a JSON object leaves it null. Both `ContainsKey` checks guard against that with `result_hash != null`, so `result` and `auth_error` already stay 0. But the variable leaves this block null even though `result_string` was non-empty. Any later code that reads it after the non-empty check probably has to repeat the guard or risks a null dereference. That still needs a look.

I'd rather fall back to an empty `Hashtable` with `?? new Hashtable()` than add more null checks further down. Then a non-empty reply always yields a usable table, and the two field reads lose their null guards. An empty or null `result_string` still leaves `result_hash` null, as before. I'm also updating the comment to say that a non-object reply simply has neither field. A test should feed a non-object reply and check that `result` and `auth_error` are 0 and `result_hash` is an empty table. It should also check that an object reply still yields its `result` and `auth_error` values.